When the other chat server resets the connection and the receive thread is the first to hit the read error, the chat goes quiet. It shows no "Cannot connect to the chat server." line and never connects again. It should behave as it does when the frame's own connection check notices the drop: tell the player, then reconnect after the usual retry time.

Today the receive loop in ChattingMainUI catches the read exception, logs it, calls Disconnect() and breaks out. Nothing tells the main thread that anything happened. The per-frame logic probably reacts to m_changed. After the receive thread has already torn the connection down, that flag is never raised, so the failure message and the retry timer probably never start. I don't want the receive thread to touch the UI or call the reconnect path itself, because that work belongs on the main thread. Setting m_changed = true right after Disconnect() hands the event to the frame loop, which already knows how to report and retry. While I'm here, m_listChatMsg is a plain list. The receive thread appends to it while GetMessage() reads and removes from it on the main thread, so I lock the list around the Add and around the count check and the RemoveAt.

The test needs a real reset, not a clean close. I start a loopback TcpListener and point channel row 2's server_port at it. Then I change to channel 6000, accept the client, echo its first line back and wait for "You joined channel 6000.". After that I close the socket with Close(0) to force the reset, and give the read a moment to fail. The test asserts that the failure line appears and that a new connection is pending within 2400 frames. The port is restored in a finally block.